The Reader component's page-calculation code is cluttered with conversions and casts that change nothing, such as Convert.ToInt32 on values that are already int and a (double) cast on a value that is already double. The noise makes the arithmetic harder to read. It should be removed without changing any page numbers or scroll positions.

In the page-count block, width and Width are ints, so width / Width is already integer division that yields an int. Passing widthPage through Convert.ToInt32 before assigning maxPag and paginaAtual is an identity conversion that cannot throw. I assign widthPage directly instead. In the snap-to-page method, page comes from Math.Round and is already a double, so Width * page is a double product without the extra cast. The outer (int) truncation stays, and so does the rounding. I am leaving the surrounding try/catch for OverflowException alone and only note that it still needs a look.

The related Reader files carry the same kind of noise: plugin entries cast to ICDVPlugin, a cast on base.Create(), a string cast after awaiting ContentTask, and a (double) cast inside Math.Round. I tidy those in the same pass. A test should pin maxPag, paginaAtual and the snapped scroll position for a few scroll ranges and widths. The values must match before and after.